In the date-range setter, the local variable holding the split pieces of the input string has an unclear name, `wytwt`. Readers have to work out what it holds. It should get a descriptive name, with the parsing behaviour left exactly as it is.

When the value is not empty, this setter splits it on '-' into an Array. It then clears `m_dData`, parses the first piece into `m_dDataOD` through `CConvert.StringToNullableDate`, and parses the second piece, if there is one, into `m_dDataDO`. The variable that holds the split result is called `wytwt`, which tells the reader nothing. Since the pieces are dates ("daty"), I will rename it `arDaty`, in line with the Polish naming and prefix style the field names already use.

This is a pure rename. The delimiter, the length checks (> 0 and > 1), the order of assignments and the empty-string guard all stay the same. I am deliberately leaving the declared type as `Array` rather than `string[]`, so nothing changes beyond the name. The variable is local, so nothing else refers to it. A test should confirm that an input like "date1-date2" still fills both OD and DO and clears `m_dData`, and that an input with no '-' fills only OD.